A number of gameplay scripts use cryptic names that make them hard to read. On the on/off platform, the public fade field is called just `a`, and it drives the platform layers' transparency as they fade in and when they reset. The same problem shows up elsewhere as throwaway locals like `temp`, `boxW`, `direction1` and `tempHI`. I'd like these given descriptive names so the code says what it does. The fade itself must behave exactly as it does now: starting at half opacity, rising to fully opaque, and resetting to half.

On OnOffPlatform, the public float `a` starts at 0.5f. It holds the current opacity of the platform layers. The colour-setting method pushes it to each layer through `Helpers.SpriteAlpha`. `SpriteAlpha()` raises it by `Time.deltaTime` per call, but only while it is at most 1f, and clamps it with `Mathf.Min` to 1f. The later colour-lerp method sets it back to 0.5f and pushes it again. The logic works. The only problem is the name: a lone `a` reads like a loop variable, and it is easy to confuse with `Color.a`. I'm renaming it to `alpha` and leaving every expression, constant and call order exactly as it is.

Because the field is public, two things need checking. First, any other script that reads or writes this field on an OnOffPlatform must follow the rename. I'll have to search for it by hand. A plain text search for `.a` will mostly hit Color components, so I need to tell the two apart. Second, Unity serializes public fields by name. Any scene or prefab that stores a custom value for `a` would probably fall back to the 0.5f default after the rename. The reset method sets 0.5f anyway, so that may not matter in practice. Still, the saved platform assets need a look before I decide whether keeping the old serialized name is necessary.

This is part of a wider naming pass, so I'm doing the same in the other scripts. The laser's `start` is really the end point of the ray, `boxW` records whether the collider was enabled, and the bounce code's `direction1` is an angle. Level also drops redundant `(GameObject)` casts on `Instantiate` and a pointless `new LevelObjects()` that is overwritten at once. A test only needs to pin down unchanged behaviour: the opacity starts at 0.5, climbs with frame time to exactly 1 and stops there, and returns to 0.5 on reset.